Several scene and enemy builders each carry their own copy of the same small helper: create a named prefab object, attach it under a parent, and place it at a local x/y offset. The desert and tropical enemy builder even reaches into the ice-fish builder to borrow its copy. The copies can drift apart, and one builder depends on another only for this helper. Please keep one shared helper in the common building code and have every builder use it, with the objects they produce unchanged in name, parent and local position.

Today the desert and tropical builder makes every child object (forward points, heads, arms, spawn points, pustules, worm segments, trigger boxes, minimap icons, and the body itself when it has a parent) through Fish.Part. That is a helper belonging to the ice-fish builder. Biomes and TutorialScene each define a private static Part with the same body: Engine.NewPrefab(name), SetParent(parent.transform, false), then localPosition set to (x, y, 0). Biomes also has a private Make that wraps Common.Make(name, parent, false) and then sets a local position. So one operation exists in at least three places, and one builder depends on another only to get it.

Each builder has its own copy of the helper, and the desert file reuses Fish's copy instead of adding a fourth. I want one definition in Common, because that class already holds shared construction code such as Common.Make. Every builder should call Common.Part there. Biomes' parentless placement should become a Common.At call that takes a name, a parent (null here) and an optional position. I could make Fish.Part the canonical version and have Biomes and TutorialScene call it, since the desert file already does. But that would tie scenery and tutorial code to the fish builder, which is the coupling I want to remove. Keeping thin per-file wrappers that forward to Common would leave the duplication in name only.

In this file the edit is mechanical. Every Fish.Part becomes Common.Part with the same arguments. That includes the Trigger helper, the Body helper's parented branch, and the minimap icon in Body. Body's choice between a parented part and Engine.NewPrefab(name) for a standalone prefab stays as it is. Only the source of the parented part changes. The nested call that builds each elder pustule and then its SpawnPoint inside it keeps working, because the inner call returns the GameObject that the outer call uses as its parent.

Behaviour has to match exactly, or enemies and rock pieces shift. The shared helper must pass false as worldPositionStays, so the offsets stay local to the parent and the parent's transform does not distort them. It must set z to 0, and it must create the object as a prefab through Engine.NewPrefab so it is stored with the rest. The Biomes structure nodes also set localEulerAngles after creation. Those rotations must survive, so the helper should not touch rotation. For the Biomes Make replacement, Common.At has to match what Common.Make(name, parent, false) did, followed by a local position. The x/y defaults of 0 should keep calls like the music boxes and the "Enemies" holder at the origin.

Other places still need changing. Fish's own calls move to Common.Part, and Fish.Part probably goes away once nothing refers to it. I still need to search the project for other users of Fish.Part and for more private Part or Make copies in builders I haven't opened. TutorialScene's chest parts and the Biomes spawn zone, structure collider, icon and nodes switch to the shared helper, and their private copies are deleted.

A test should build a few prefabs through the shared helper and pin down four things: each child has the expected name, its parent is the given object, its local position is (x, y, 0) regardless of where the parent sits, and the Biomes nodes keep their 90-degree-step rotations. A rebuild of the desert snake and the elder beetle should give the same hierarchy as before, including pustules nested with their spawn points and the gut and sack children kept inactive.